The private constant holding the firmware version HID command ("bt1_get_version") is misspelled as FirmareVersion in the device interface classes. Correct the spelling so the name is readable and searchable. The command string and device behaviour must stay exactly the same.

In this class, FirmareVersion is a private const string set to "bt1_get_version". It is used in ILimboModeDeviceInterface.IsAsleep, which passes it to _hid.GetDataForCommand and treats an empty or null reply as the device being asleep. The name is only a typo. It makes searches for "Firmware" miss the constant and looks careless next to the correctly spelled IInfoDeviceInterface.FirmwareVersion. The same typo is in the sibling class for the Harlow Audio T7, where the constant is used in device-detail population, in the FirmwareVersion accessor and in its IsAsleep. I will rename it there as well so both classes stay consistent.

The constant is private, so the rename cannot affect callers outside each class. I will leave the string value untouched. The HID command and the dictionary key derived from it stay the same, so the wire protocol and the cached details do not change. A compile is the main check that every use is updated. An existing IsAsleep or firmware-version test should still pass as it is.